When the Power BI dashboard list is loaded after sign-in, a failed request or an unreadable reply vanishes without a word, and the dashboard picker just stays empty. The user should see the error, as the report picker is also being changed to do.

Right now AccessTokenSet calls UpdateDashboards and discards the task it returns. The fetch only starts once the access token exists, because both requests carry it as a bearer header. Since nobody observes the task, an exception from the web call or from JSON deserialization is swallowed, and the user gets no hint why the list is empty. The report view model has the same fire-and-forget call, and I'm fixing both the same way so the two pickers behave alike.

AccessTokenSet is a void override, so I'll mark it async void, await UpdateDashboards inside a try, and pass any exception to FormExtensions.MessageBox. That needs a using for TalmeVio.ViewModel.Forms. Async void fits here because it acts as an event-style hook and the catch handles every failure. Changing the base signature would affect every subclass. The token setter still returns before the list arrives. A test should make the request fail and check that the message box is shown instead of the error being lost.